WebDropDown's templated items misbehave. The controls created inside an item template are not scoped to the drop-down, so their ids can clash with other controls on the page. When the items are bound again, the old template instances stay behind next to the new ones. Templated content should be scoped to each drop-down and rebuilt cleanly on every rebind.

Today WebDropDown derives only from ListControl, so it is not a naming container. Template instances added under it get ids that are not prefixed by the drop-down's id. Two drop-downs, or a drop-down and another control, can then produce the same client id. I mark the class INamingContainer so that children get ids in the form WebDropDown3_1. I choose this over hand-building ids inside the template code.

The stale instances come from ClearDataItems, which probably drops only the items. The templates already instantiated for those items stay in the control tree. I override ClearDataItems to call ClearTemplates first and then the base. Templates go first so that nothing points at items that are gone, and the base still does its own clearing. I still need to check that ClearTemplates does nothing harmful when no templates exist.

A test should cover three things. A templated item's wrapper id carries the drop-down prefix, for example WebDropDown3_1. Templated markup, such as the starred item in WebDropDown2, still renders once after a postback that changes the items. The ItemsBound counts stay correct.